The MCV read and write handlers pass the direction codes to DSPFunctions as bare numbers (19 for reading, a byte-cast 18 for writing). Nobody can tell from the call what the numbers mean, and they can drift from the firmware protocol. These calls should use named protocol values, the same way the rest of the project's command bytes are being named.

Right now the MCV get handler parses the module ID and index from hex text. It then calls DSPFunctions.GetLong(19, ID, Index). The set handler calls DSPFunctions.SendLong((byte)18, ID, Index, Value). The 19 and 18 are message-direction codes, DSP-to-MCV and MCV-to-DSP, but only someone who already knows the protocol can tell. Elsewhere the raw command bytes such as 0xDC, 0xD8, 0xE8 and 0xCF are being moved into a shared Constants class. I'll do the same here with Constants.DSP_TO_MCV and Constants.MCV_TO_DSP, so all protocol numbers live in one place. I won't leave local literals or add per-form constants.

The values must not change. DSP_TO_MCV has to equal 19 and MCV_TO_DSP has to equal 18. Their type has to fit the first parameter of GetLong and SendLong without a cast. If that parameter is a byte, the constants should probably be declared as byte so the (byte) cast can go away. The parsing and exception handling stay as they are. A simple test should pin that the constants equal 19 and 18, and that the bytes sent over USB for a get and a set come out identical to before.